Sound effects are played by bare numeric IDs all over the UI code. PlaySound(5) is the button tap, 2 is coin gain, 3 is the making-time change, 4 is material unlock and 8 is level up. A reader cannot tell which sound a call plays without looking up the sound table, and changing an ID means hunting down every literal. I want every sound call in the game to name the sound it plays, so the code reads clearly and the IDs are defined in one place.

Right now the burger form calls GameEntry.Sound.PlaySound(5) when it closes and on the level-up button. It calls PlaySound(3) when the level slider fills or a star threshold is reached, and PlaySound(4) after the material unlock delay. Other forms call the same IDs through SoundExtension.PlaySound or the form-level PlaySound helper, sometimes with two null arguments. The numbers carry no meaning at the call site. The close-button tap and the level-up tap use the same 5, but nothing says that is deliberate rather than a copy-paste.

I'll put named integer constants under Constant.Sound: ButtonTap, GotCoin, MakingTimeChanged, MaterialUnlock and LevelUp. Each call site then passes the name instead of the literal. I'm choosing plain int constants over an enum. The existing PlaySound overloads already take an int ID, so the call shapes stay exactly as they are, including the variants with extra null arguments. An enum would need a cast or new overloads. Each constant's value must equal the literal it replaces, because the sound table rows are keyed by those IDs. This is a pure rename with no behaviour change.

The edge to watch is completeness. The literals are spread across many forms and item scripts, so I need to search the whole project for PlaySound( with a numeric argument, not only these files. I also shouldn't accidentally renumber anything while doing it. A test, or at least a check, should confirm that each Constant.Sound value matches the ID used before. It should also confirm that every constant resolves to an existing row in the sound data table, so a typo in a value shows up as a failed lookup rather than silence.